When an unhandled exception occurs, the app should show the unhandled-exception page in the main window. Today that fails, because the view model factory expects a different model for this page than the bare exception it is given. The error page needs to appear with the exception and a generic unknown-error message.

Right now the handler takes the IViewHostManager and IViewModelFactory from ObjectFactory. It asks the factory for "UnhandledExceptionViewModel" and passes it the raw exception. The factory entry for that key probably builds its view model over an UnhandledExceptionModel, judging by how the registry now pairs each key with its model type. The related tests also show that a model of the wrong type makes GetViewModel throw. So the error path itself fails, which is the worst place for it to fail.

I could change the registry entry to accept an Exception. But the other pages all follow the pattern of a view model over a model, so I will instead build an UnhandledExceptionModel here. It carries the exception and Err900UnknownError from CommonErrorMessages as its ErrorInfo. A test should pin down that this key and this model give the unhandled-exception view model. I still need to check that UnhandledExceptionModel has settable Exception and ErrorInfo properties.